At startup the application container is missing services that the modules and views expect. The dialog service, the dialog window, the settings-view registry, the user-authentication dialog, the lock-process service, the shell and path extraction are not available to them. View models found by naming convention are not built by the container, so their dependencies are not injected. Startup should register all of these so modules load, dialogs and settings work, and view models get their dependencies.

Right now startup adds Kuromoji and NAudio through the service collection, creates the modules with `Modules.Create()` and calls `RegisterTypes` on each one. Nothing registers the application-wide pieces the modules lean on. `AuthModule` is moving its registrations into `RegisterTypes`, and the test hosts build the container "as the start registers them". So the host has to own these shared services, and they have to be in place before the module loop. I add `AddPathExtractor()` next to the other service-collection calls. I register `DialogServiceEx` with `RegisterManySingleton` so that `IDialogService` and `IDialogServiceEx` resolve to one instance. Two separate singletons would split dialog state between Prism callers and our own callers. `SettingViewRegistry` gets the same treatment, so code that adds settings views and code that reads them share one registry. `IUserAuthDialog`, `ILockProcessService` and `IShell` are plain singletons.

`ViewModelLocationProvider.SetDefaultViewModelFactory` should resolve through the container, so convention-located view models receive their constructor dependencies. The lambda captures `container` but only runs later, so the order here is fine. I still need to check that DryIoc resolves unregistered concrete view-model types as expected. `ViewFactory` needs the module list, so I register it right after `_modules` is assigned and before the loop. A test should check that every one of these interfaces resolves after startup registration. It should check that `IDialogService` and `IDialogServiceEx` give the same instance, and that a convention-located view model comes back with its dependencies filled in.